The asset loader is never started when the game boots. The title scene runs through security keys, new-user entry, login and the box, but nothing brings up the loader first. Screens that load models need it ready before they open, so it should start once at boot.

Today the title scene's setup coroutine waits for ChangeNextScene to finish changing. Then it creates a LoginSession and goes straight on to the security key request, login and the box fetch. Nothing along that path initialises AssetBundles.ABLoader. Later screens that load models probably expect the loader to exist already. The title scene is the single boot path and runs before any of those screens, so it is the natural place to start the loader once. I'll yield on ABLoader.Init() right after the scene-change wait and before the session is created. That way loader setup finishes before any network step and before any screen that needs it. Initialising lazily in each model-loading screen would scatter the setup and risk doing it twice. I'll also update the class summary to list the asset loader among the boot steps.

The boot integration test already checks that ApiUser is filled from the shipped Box.json. It should also assert that a GameObject named "ABLoader" exists after the flow ends. That name is probably what Init creates, but I still need to check that Init creates an object under that exact name. I should also confirm that calling Init again elsewhere is harmless.